The script class exposes its entry point as the opaque name `__487`. The same class uses `_9` for the owning box, and the state class uses `_358`, `_361` and `_42`. Every caller in the dialog menu, objects, player, scene, scenario and goal code is hard to read and easy to misuse. These members need descriptive names so the code can be maintained.

In MenuDialog, running a dialog's start script, its end script or a sentence's script calls `__487()`, and nothing in that name says it executes the script. Obj, Player, Scene, Scenario and Goal use the same call for user events, box enter/exit handlers and state transitions. Scene also compares the returned int to 0 or stores it as a result value. The other unclear members follow the same pattern. The script's `_9` is the back-reference Scenario sets to the owning box. On states, `_358` is the name, and `_361` and `_42` are the scripts run on entering and leaving.

I want a plain rename: `Run`, `m_box`, `m_name`, `m_onEnter` and `m_onExit`. I am not adding a wrapper or alias, so no second name for the same member survives. The signatures and return values stay the same, so the `== 0` checks in Scene keep working. Every call site and declaration has to change together, including files I haven't touched yet. A build plus the existing dialog and event behaviour tests should confirm that nothing changed.